This query-builder helper is cluttered with throwaway locals named things like `_1`, `_2`, `v`, `test` and `eqqtmp2`. Each one holds a concatenated SQL fragment that is used exactly once, on the next line, as the argument to an `Add` call. The names tell a reader nothing, and the repeated two-step pattern makes the already deeply nested select, group-by, from and parameter-building code harder to follow. I want these one-use temporaries gone so each fragment is built right where it is added. The generated SQL text and the order in which fragments are added must stay exactly the same.

Right now the helper builds its SQL in several lists: `selectClause`, `groupByClause`, `fromClause`, `declaration`, `parameters` and `procedureParameters`. Over and over it assigns a concatenated string to a local and then passes that local straight to `Add`. For select items there are two branches. One handles a renamed column and aliases to `item.NewColumnName`. The other aliases to `item.ColumnName`. Inside each, AVG and SUM wrap the column in `CAST(... AS BIGINT)`, other grouping options just wrap the function, `text` columns get `CAST(... AS NVARCHAR(MAX))`, and everything else uses the `ObjectWrapperCharacter` wrappers. The parameter section follows the same pattern. A `DECLARE @midVarName` line goes into `declaration`, the `'+@midVarName+N'` splice goes into `parameters`, and the parameter signature, name plus data type plus an optional `= NULL`, goes into `procedureParameters`.

Nothing here is functionally broken. The problem is readability. Names like `_2`, `_1`, `v`, `test` and `eqqtmp2` carry no meaning, and `test` in particular suggests debugging leftovers. They are also redeclared in sibling scopes, so you have to check each block to confirm the local really is used only once. In every case I plan to touch, the variable is assigned and consumed on the next line and never referenced again.

I considered two alternatives. Giving the locals descriptive names would keep the extra line and keep the noise. A broader refactor would collapse the duplicated NewColumnName/ColumnName branches into a helper that takes the alias. That is tempting, because the branches differ only in the alias and in the plain-column case, where one emits `] AS [alias` and the other just wraps the column name. But that changes structure and risks subtle text differences in output people may rely on. So I am keeping this mechanical: inline each expression into its `Add` call and change nothing else.

The edge cases are all about preserving the strings byte for byte. That includes the doubled space before `AS BIGINT` and `AS NVARCHAR(MAX)`. It includes the hard-coded `[` mixed with `RightWrapper`, the `[EQQuery].[schema].[object` prefix in the from clause, and the `(!IsRequired ? "= NULL" : string.Empty)` conditional. The conditional needs its parentheses kept so it still binds as one operand after the string concatenation. Evaluation order must not change either. In the parameter loops, `i2.ParamDataType` is reassigned to `Nvarchar(max)` before the signature is built, and that assignment still has to happen first. The `update` and `isnullCheckStatement` variables stay as they are, because `update` is built up in several steps and `isnullCheckStatement` appears to be assembled over more than one statement, so neither is a single-use temporary.

Nothing outside this file needs to change, since each list gets the same values in the same sequence. I will scan the other `Add` sites in the file that I am not touching, such as the other group-by branches, so I do not leave a half-converted pattern in a block I am already editing. I will also make sure removing a local does not orphan a same-named variable elsewhere in an enclosing scope.

A test should pin the generated SQL for a representative query model. It should cover a renamed column and an unrenamed one, AVG or SUM versus another grouping option, a `text` column in both select and group-by, both from-clause paths depending on `IsOpenApplicationPage` and `RecordSource`, and parameters that are required and optional, including a multi-value list and a date type. Comparing the full output strings against snapshots taken before the edit would confirm the edit changes nothing.